Test results currently depend on which tests ran earlier and on random draws. Machines and pods that a level may place at random can turn up in unrelated tests, and the random stream differs between runs. Every test should start from the same level and the same random numbers, so that failures can be reproduced.

Today the test Boot writes a config holding only the SCP-268 Seconds setting. The random machines and pods (SCP-914, SCP-1162, SCP-294, SCP-131) therefore keep whatever default per-level chance they have, and any generated level can receive one. Level() also does nothing to UnityEngine.Random, so each test draws from wherever the previous test left the stream. The machine test hints at the problem: it resets three chances to 0.25 in its finally block, which puts back nonzero odds for every later test.

I will write ChancePerLevel = 0 for each of those four sections into the config, and I will call Random.InitState(1) before ClearScene and GenerateLevel in Level(). I am not zeroing the chances test by test because that leaves the order dependence in place. With the chances off in the config, the 914 test only needs to put its own chance back to 0. Fixing the seed changes what some tests see. The SCP-1025 healing test should count HUD messages before and after the onset instead of reading messageCurrent. The creature test probably needs to wait longer, past the quiet that follows its longest line, before it checks the call-out.